In the gaming room and the music room of the channels' collections scene, the placement spots overlap or sit badly relative to each other. These spots are the active consoles group, the console/portable/tablet start actions with their passive counterparts, and the small and medium instrument anchors. For example, each start action's passive spot sits off to one side of the active spot and away from where the active consoles stand, so objects and actions crowd or clip. The spots should be laid out so the active and passive positions sit sensibly side by side near the front of each room. The header comment also needs updating to describe the screens and the concert halls accurately, including the song video's options and the rhythm minigame.

Right now the gaming room puts the consolesActive group at (0.5, 0.5, 3.4). Each of consoleStartAction, portableStartAction and tabletStartAction goes at (0.5, 0, 2.6), and its "Pasive" twin goes at (1.1, 0, 2.6). So the active start spot shares its x with the active consoles, and the passive spot is pushed further out to the right. In the music room, small0 is at (0.5, 0, 3.4) and medium0 at (-0.5, 0, 3.4), on the same back line as big0 at (3.2, 0, 3.4). The small anchor also shares its x and z with the active consoles in the other room. That is probably why the two rooms' layouts read as copied rather than placed.

I plan to move things rather than restructure them. The active consoles go to (0.9, 0.5, 3.2). Each active start spot goes to (0.9, 0, 2.5) so it stays lined up in front of them. The passive spot moves to the other side, at (0.3, 0, 2.5). In the music room, small0 goes to (0.9, 0, 3.0) and medium0 to (-0.4, 0, 2.9), bringing them forward. big0 stays at (3.2, 0, 3.4).

I could add new anchors or compute positions from the room bounds. That would be a larger change for what is only a layout fix. The At helper with literal coordinates is how other objects in this builder are placed, so I'm keeping to it. consolesRefs at (-3.4, 1, 1.2) and the MusicShelf stay as they are.

I'll also rewrite the header comment. It should list the song video's options alongside the songs collection, and mention the concert halls' rhythm minigame in place of the old "music video's creativity" wording. No other code changes.

A test should pin down the new positions:
- consolesActive at (0.9, 0.5, 3.2).
- Each start action at (0.9, 0, 2.5) with its Pasive twin at (0.3, 0, 2.5), so active and passive sit 0.6 apart on x.
- small0 at (0.9, 0, 3.0), medium0 at (-0.4, 0, 2.9), big0 unchanged at (3.2, 0, 3.4).

Whether the scene code that reads these spots assumes the old relative offsets still needs a look.